RestClient currently serializes request bodies and deserializes responses through a helper that only handles the types the generated JSON context knows about. If a caller posts or fetches a type that isn't registered there, the call fails rather than producing JSON. We want RestClient to keep the generated context's settings and fast paths for the types it covers, and still work for any other request or response type. Adding a new DTO should not require touching the generated context first, and existing calls should serialize exactly as they do today.

Right now Post and Send route all JSON through JsonSerializerHelperVelletraCommTypes.Serialize and Deserialize<T>. I'll confirm this in the helper, but it probably resolves type info only from AllTypesJsonSerializationContext, so a TReq or T that isn't listed there has no metadata and serialization throws. The string shortcut and the failure path through ErrorFromBody never touch JSON, so they aren't affected. Only successful typed responses and POST bodies are.

I'll build one static JsonSerializerOptions for the class. It starts by copying AllTypesJsonSerializationContext.Default.Options, which carries over the naming policy, converters and other settings. Its TypeInfoResolver is JsonTypeInfoResolver.Combine of the context first and a DefaultJsonTypeInfoResolver second. Both calls then become JsonSerializer.Serialize(body, Json) and JsonSerializer.Deserialize<T>(text, Json). The resolvers are tried in order, so registered types still use generated metadata and only unknown types fall back to reflection. Keeping the options static matters because System.Text.Json caches metadata per options instance, and making a new one per call would throw that cache away. I could add each missing type to the context instead, but that breaks again with every new DTO and doesn't scale for generic request types. I'm not changing the helper itself, since other callers may rely on how it behaves now.

One risk: if the helper does more than the context options do, such as custom converters or different settings, output could change subtly. I need to read it before replacing the calls. The reflection fallback won't work under trimming or NativeAOT for those unlisted types, and the summary comment should say that unlisted types go through reflection. Tests should cover three things. A registered type must serialize the same as before. An unregistered type must round-trip through Post and GetObject. A non-2xx reply must still come back as a failed Oper and not throw.